After File > Open, the .des header's state, county and country are loaded only when a distance is shot. Anything else that needs the records' time zone before then gets an empty location. Opening a file should set the location from the header, as File New does.

Right now frmShootDist reads record 0 of DesFile when a shot starts, after it checks the to-station. If that read succeeds, it copies Desc.State, the trimmed Desc.County and Desc.Country into gblState, gblCounty and gblCountry. This was added because GetTZ needs that location, and File Open never set it. Only File New (frmDataSet) did. The fix only covers this one form. Any other path that works out a time zone after a File Open still sees blank globals, and the shoot form reads the header again on every shot.

The cleaner home for this is OpenFile. It already runs ReIndex there, so I read header record 0 right after that succeeds and set the three globals when the status is 0. If the header can't be read, the globals are left alone. Then the read in frmShootDist can go. The baseline test that blanks gblState and gblCountry to imitate File Open no longer fits. The File Open test should clear them, open the file, and check that gblState is "CO" and gblCountry is "US".